Two disconnect tests each carry the same hand-written watchdog. It aborts the thread that Disconnect joins if the click has not returned within 15 s, so a deadlock fails the test instead of hanging the run. The copies should become one shared test helper, so that both tests guard the same way and future tests can reuse it.

Today the console-thread test and the ZigBee receiver test each build their own guard. Each creates a ManualResetEvent and a hung flag, then starts a watchdog thread that waits 15000 ms on the event and aborts the waited-for thread (_thConsole or _tReceiverZigBee) if the event is never set. The test then clicks Connect/Disconnect, sets the event and joins the watchdog. A weakness shared by both copies is that done.Set and watchdog.Join only run when the click returns normally. If the click or its message-box helper throws, the watchdog is left running and can abort the thread after the test has already failed.

I'll move this into a static helper on Ui that takes the waited-for thread and an action and returns whether it had to abort. Setting the event and joining the watchdog go in a finally block, which fixes that gap. The helper returns only the flag, so the callers need a change. Each one captures the action's result (the click text, or the list of box texts) in a local, asserts on it after the helper returns, and then asserts that nothing hung. Tests should still pin down the expected disconnect message, that hung is false, and that the button reads "Connect" again.